When a D module contains an anonymous type such as `enum { Red, Green }`, picking it from the navigation bar's type list fails, because the code that finds a type's navigation target expects every type to have a name. Anonymous structs, unions and enums should navigate to their statement, and named types should keep landing on their name.

In the other file, the Type case of the navigate-to span code returns `(Statement as TypeDeclarationStatement).TypeName.Span`. For an anonymous struct, union or enum, TypeName is probably null, so dereferencing it throws. The LinearNavigator type list is built from the module's scopes whose ScopeStatement is a Type, and anonymous ones are included in it, so choosing one breaks. I could filter anonymous types out of the list instead. That would hide real declarations from the user, so I would rather give them a sensible target. When TypeName is null I fall back to the whole Statement.Span. Its start is where the declaration begins, which makes it a natural place for the caret.

The test opens a small module with a named struct `Size` and an anonymous enum. It collects the Type scopes with ChildSearchStyle.All and maps each one through EditorTools.GetNavigateToSpan. It checks that the starts equal the offsets of "Size" and "enum" in the text. That pins down both the named path and the anonymous fallback, along with their order.